When a helper test fails because the helper does not shut down after the management side closes the pipes, the failure is a bare false assertion with no message. The Lync and Skype helper tests repeat the same close-then-wait steps. They should share one clear check that says the helper did not exit once the pipes closed.

Two tests here end the helper run in the same way: one where Lync is not running, one where a pickup arrives during a call. Each calls run.ClosePipes() and then asserts that run.Exited(10000) is true. The Skype tests repeat the pair word for word. If the helper hangs, xUnit reports only that a value was false, so nobody can tell which expectation broke. I'm moving the pair into a CloseAndAwaitExit method on the run object, next to ClosePipes and Exited. It keeps the same 10000 ms wait and adds the message "did not exit once the pipes closed". I'm keeping Exited public rather than folding it away, because other callers may still need the raw bool; that needs a check.

Behaviour stays the same. The pickup test still reads Lync.log only after the helper has ended, because its comment says the status is logged after it is sent. So the combined call must come before File.ReadAllText. The Skype file gets the same swap. No new test is needed; only the failure message improves.